The self-made profit estimate (its page, app and domain services) needs things the bill public service does not offer today. It has no way to get a product's estimated cost price in the configured price order. It also cannot read a module's enabled custom columns, write custom column values onto bill details, add the order number to the remarks of details imported from an order, or fetch a procedure. These should be exposed on the common public service so the estimate can be built on them.

The common public service interface ends with GetCargoList, so the profit estimate code cannot reach any of these operations through it. I am adding five members at the end of the interface. GetProfitCostPrice takes and returns lists of PtypeCostPriceDto. The others are QueryUserDefineColumnConfig, which takes a db context, a module id, data type ids and an isUsed flag; PacketDetailUserDefine1, which takes a detail, a UserDefineBillDetailDto and a cover flag; SetOrderRemarks, which takes a dynamic row; and GetProcedure, which takes a procedure id. PublicAppService is partial, so a new file can implement the cost price part without growing the main class.

The cost price rule walks Bill_SelfMadeProfit_CostPriceConfig in ShowOrder. For each PID and UID pair it takes the first configured price that is above zero. When no price is found, the pair is left out of the result instead of being returned with zero. Any other implementers of the interface probably need the new members as well, so that still needs a look. A test should pin down the ordering, the handling of duplicate PID and UID pairs, and the dropping of pairs that have no price.